In the car job tests, moving the player's body onto the Ignore Raycast layer, so it does not block its own look ray, happens in scattered places. It is inside the teleport helper, repeated in the seat helper and hand-written in one light-switch test. A test that builds the game scene without teleporting or seating gets a player that can block its own ray. Every test should start from a scene whose player is already clear of the ray, set in one place, with no hidden side effect on teleporting. Two unused local variables should also go.

Right now several tests that need the game scene call GameScene.Build directly, and the player's layer is fixed up in several places. Teleport sets pl.gameObject.layer to 2 before moving the controller. Seat sets it right after building the scene. TheLightSwitchNeedsACharge repeats the same line by hand. So whether the player's body is out of its own look ray depends on which helper a test happened to call, not on the scene it started from.

That coupling is the real problem. Teleport is meant to move the player: turn off the character controller, set the position, turn it back on. Quietly changing its layer is an unrelated side effect. Tests like ThePlayerEntersByAnOpenDoorTakesTheSeatAndLeavesByADoor and the lift-jack and trailer tests only get the right layer because they teleport before looking at anything. A new test that builds the scene and looks at something without teleporting would hit the player's own collider. The comment on Teleport already admits the layer is about the look and wheel rays, not about moving.

I'll add a small static helper, Scene, that builds the GameScene, sets the player's layer to 2 and returns the scene. The comment about Ignore Raycast goes on that helper. Every test that now calls GameScene.Build switches to it, and so does Seat. The manual layer line in the light-switch test and the one in Teleport both go. I considered keeping the layer in Teleport as well, for safety. But then the side effect stays, and a player moved without the helper would still depend on it. Putting it once where the scene is created makes it hold for every test from its first frame. I also thought about putting it in GameScene.Build itself, but that builder may serve other tests that want the default layer, so I keep the choice local to this test class.

Edge cases: the layer now changes before EnterCar and before any teleport, rather than just before the move. Setting it earlier should not matter, since nothing between the build and the old assignment ran a look or wheel ray. Teleport callers all use scene.player from the new helper, so they still get layer 2. Any Teleport call on a player that did not come from this helper would lose the layer change, so I should check there is none. Here every call uses pl or scene.player.

While I'm in the file I'll drop two unused locals. In TheStarterCranksForATimeSetByTheBatteryThenStartsAndStopsTheEngine, the scene returned by Seat is never used, so the call stands alone. In the Car builder, the result of Tech(root.transform, 7, -1) is discarded, since the call only matters for its effect on the car. Neither changes behaviour.

No new test is needed, because this is a refactor of test setup. The existing tests that look at the lights, jack, hitch and starter are what should pin it down. They must still pass, which shows the look ray is clear of the player whether or not a test teleports first. The light-switch test is the clearest check, because it no longer sets the layer itself and does not teleport.